The multi-window money flow indicator gives lopsided readings. Each of its twenty ratios divides a short average of positive money flow by a longer average of negative flow: 3 against 4 up to 30 against 40 for the first ten, then positive windows that restart at 3 while the negative ones run from 44 to 80. The readings therefore do not read as a standard money flow index, where MFI 50 means positive and negative flow are balanced over the same period. Each reading should compare both flows over one shared window that still grows by 4, from 4 up to 80.

Right now each MRn is MA(PMF, a) / MA(NMF, b) with a not equal to b. For readings 1 to 10, a is 3n and b is 4n. For readings 11 to 20, a starts over at 3, 6 … 30 while b keeps going from 44 to 80. MFIn is then 100 - 100/(1 + MRn), so the vote threshold of 50 matches MR = 1. The comments in this file describe the mismatch as intended, but it distorts the scale. The two averages cover different spans, so MR = 1 no longer means the flows were balanced over one period. The effect is worst for readings 11 to 20. There a 3-bar positive average is set against a 44-bar negative average, so the reading tracks short-term bursts rather than the long horizon its negative window suggests.

The root cause is the use of two independent window sequences. The fix is to give each reading a single window for both PMF and NMF. I'm keeping the existing negative-window progression of 4, 8 … 80 because it already grows evenly and spans the full horizon. I could instead keep the positive sequence (3 … 30), but that repeats itself across the two halves and would produce duplicate readings. The other obvious alternative is to scale the positive average by b/a to correct the mismatch. That still mixes two time spans, so it fixes the units but not what the reading means. One shared length is the standard MFI definition and the simplest to reason about.

Edge cases stay the same in kind. If MA(NMF, n) is zero over a window, MR becomes infinite, and the companion file's comment says MFI then works out to 100. If the positive average is zero, MFI is 0. Longer positive windows mean the early readings need more bars before they produce a value. MR1's positive side now needs 4 bars instead of 3. MR11's positive side now needs 44 bars instead of 3, matching its negative side. Warm-up length is therefore set by the shared window for each reading, and I should check that anything which assumes short-window readings appear early still behaves sensibly.

The comments above MR1 and MR11 need rewriting. They currently explain the 3n/4n pairing and the restart at reading 11, which will no longer be true. They should describe one window per reading running 4, 8 … 80. The comment that ties MR = 1 to MFI = 50 becomes accurate again and can stay.

The same pattern exists in sibling indicator files. One uses the same 3/4 progression and gets the identical change. Others pair 3n with 5n, and for those the shared window should follow the 5-step sequence, 5 … 100. I should update them together so the family stays consistent, and check the unshown remainder of those files for the rest of the rows.

A test should feed a series where PMF and NMF are constant and equal and assert that every MFIn is exactly 50. Under the old windows that case still gave 50, because the averages of constant series match. So the test also needs a series with a positive burst followed by steady negative flow. Checking MFI11 against a hand-computed 44-bar ratio would pin down the new window for that row. A zero-NMF case should also confirm the reading is 100.